DailyQuestSystem has no single way to get its shared instance. The class never creates it itself, so every caller has to repeat the "create if missing" step. Callers want one accessor that always returns the shared, lazily created instance, the same way the other model systems now offer one.

Right now `DailyQuestSystem.m_instance` is a public static field. Its own doc comment says it is created lazily by other code and never assigned by this class. Every place that reads it therefore has to do the null check and the `new DailyQuestSystem()` itself. I want one static method, `instance()`, that runs exactly that check-and-create and returns the field. Existing code that reads `m_instance` directly keeps working. The sibling systems are getting the same kind of accessor, but the form varies: some use a `getInstance()` method, some an `instance` property, and MissionSystem uses an `instance()` method. A property and a method cannot share a name. For DailyQuestSystem I use a method called `instance()`, which probably matches how its callers expect to reach it. That still needs a check against the call sites.

The accessor depends on the parameterless constructor. I should confirm that constructor runs the normal initialisation and not the empty path that `__hx_createEmpty` uses. If anything sets `m_instance` back to null, the next call simply creates a fresh instance. A test should check four things: the first call creates an instance, later calls return the same object, an `m_instance` that is already set is returned unchanged, and clearing the field leads to a new instance.